When no name in the player list is checked, for example in a single-player "Solo" game, unchecked players are numbered from 1 instead of 0. The first player's score box is then likely misaligned with the grid. Unchecked players should be numbered from 0 when nothing is checked.

The Cl_Game constructor puts checked names first, all with PlayerNumber 0, then numbers the unchecked names starting from ordinal = 1. That works when at least one name is checked. When none is, nothing ever gets number 0, so the first unchecked player becomes 1. Code elsewhere that lays out per-player controls probably uses that number, which would explain why a lone "Solo" player's TB_Stand_Solo box does not line up with DGV1. I still need to check where PlayerNumber feeds into the layout.

I could add an extra pass or an If before the loop. But the start value only depends on whether CheckedItems.Count is zero, so Math.Min(1, CheckedItems.Count) covers it in one line. With zero checked it gives 0. With one or more checked it gives 1, as before. I also update the doc comment. The test should start a solo game with nothing checked and assert that TB_Stand_Solo.Left equals DGV1.Left.